The event handlers in the main window have opaque names such as thisCheck_Checked, thisC_RemoveFile, thisC_Click and thisC2_Click. The session checkbox field is simply called thisCheck. Readers cannot tell what each one does. I want names that say their purpose, with behaviour left exactly as it is.

In this file, the Windows-authentication checkbox handlers are named thisCheck_Checked and thisCheck_Unchecked. They set CurrentSession.UseWindowsAuthentication to true or false and then adjust txtUsername when it is not null. The remove button on the file grid is wired to thisC_RemoveFile. None of these names says what the control is for. I'm renaming them after the control and the action, to ChkUseWindowsAuthentication_Checked/_Unchecked and RemoveFile_Click. That follows the usual WPF Control_Event convention rather than adding comments to the old names. The handler bodies stay untouched.

This is a compile-time rename across partial classes, so every declaration and subscription has to move together. That covers the session field thisCheck, which becomes ChkUseWindowsAuthentication, and the places in AddSession that wire it. It also covers the RemoveFile_Click declaration in the other partial file and the close and save tab handlers, thisC_Click and thisC2_Click, which become CloseTab_Click and SaveTab_Click. Those two are referenced from the session-loading code through m_window as well. It is probably worth searching for any XAML or other references to the old names. The build succeeding is the main check. A quick manual test should confirm that toggling the checkbox still updates UseWindowsAuthentication and the username field, and that the remove-file button still clears the path.